When the value-entry control is handed a different value after it first appears, it can keep showing the wrong input. The free-text box and the range list stay as they were set for the earlier value. They should follow the current value every time.

The constructor sets DataContext to the control itself, then looks up TextBoxUnitSmallStyle. The visibility of ValueBox and RangeChoice probably depends on RangesAvailable, but that property raises no change notification. So WPF evaluates those bindings once and never again. When a caller later gives the control another ValueInfo, the DataContext changes, but nothing tells the two visibility bindings to re-read RangesAvailable, and the wrong input stays on screen. I could make RangesAvailable raise a change notification. It is probably derived from other state, though, and I'd have to find every place that affects it. A smaller fix is to subscribe to DataContextChanged and call UpdateTarget on both Visibility binding expressions.

I attach the handler after DataContext = this, so the first assignment does not trigger it. That first evaluation happens through normal binding anyway. GetBindingExpression returns null if either element loses its Visibility binding, so the handler depends on those bindings staying in the markup. A test should swap the control's context from a value with ranges to one without, and the reverse, and check that ValueBox and RangeChoice visibility flips each time.